Corrections written with a contraction aren't recognised. "my favourite game is Halo, actually it's Minecraft" should be remembered as "Favorite game is Minecraft". Today the "it's Minecraft" back-reference is missed, so the correction is lost. The routing fallback classifier has the same gap and should behave the same way.

CopularBackReferenceRegex in MemoryPropositionInterpreter only matches "it", "that" or "this" followed by whitespace and then "is", "was" or "will be". The contracted forms "it's", "that's" and "this's" don't fit that shape because the apostrophe sits directly against the pronoun. So in a correction like "actually it's Minecraft", the clause probably never resolves back to the earlier subject, and the stored fact stays "Halo". I'll make the copula an alternation: either whitespace plus the full verb, or "'s" with no space. Both are then followed by whitespace and the captured complement. This keeps "it is" and "it was" working.

RoutingFallbackClassifier has an identical CopulaStatementRegex, so I'll change it the same way to keep the two in step. Only the straight apostrophe is covered. A curly apostrophe still needs a look. Something like "it's been 3 years" will now also match the copula. An existing test expects that line to summarise as "3 years since my move", so that case stays pinned. The new test pins the Halo-to-Minecraft correction and checks that the summary is "Favorite game is Minecraft".